The sales-order plug-in fails on ordinary data. A fulfilled order whose owner has no yomi name aborts before any stock moves. If a linked serial number has no warehouse, the serial tracking rows get the wrong warehouses or the run fails. Cancelling an order that holds a product without the manage-stock flag aborts instead of skipping that product. Serial numbers with non-ASCII characters come out garbled in the stored list. Every cancel also leaves two stray account records behind. Each of these cases should complete and leave correct data, with nothing extra created.

The plug-in reads several optional attributes through the indexer. It does this for the owner's `yomifullname` and for `sm_managestock` in the cancel branch. The indexer throws when the attribute is missing from the retrieved record, and Dynamics omits null attributes, so an empty field is enough to stop the whole run. The fulfilment path already treats a missing `sm_managestock` as "not managed". The cancel path does not. For both reads I plan to use `Convert.ToString(entity.GetAttributeValue<object>(...))`. That gives an empty string for a missing value, so the user name stays empty, and `isStockManaged` is not "True", so the product is passed over. An explicit `Contains` check would also work. The chosen form is one expression, though, and it produces exactly the value the later comparisons already expect.

The serial-number case is subtler. `serialObj.SNO` and `serialObj.WarehouseId` are parallel lists read by index `j`. `WarehouseId` gets an entry only when the link holds `inv_warehouse`. If the first of two links has no warehouse, `WarehouseId` has one entry while `SNO` has two. Index 0 then picks up the second link's warehouse, and index 1 throws. The catch traces the error and aborts the plug-in. I could restructure this into a list of pairs. But `AllSerialNumbers` is serialized to JSON and the stored string is built by trimming that output, so changing its shape would ripple further. Padding with an empty string keeps the lists aligned, and the consumer already skips an id that is null or "". The same conditional add appears in a second serial path further down, which needs the same `else` branch.

The JSON is produced by `DataContractJsonSerializer`, which writes UTF-8. It is then decoded with `Encoding.Default`, the system code page, and the two agree only for ASCII. I'll decode with `Encoding.UTF8` in both places the serializer output is turned into a string. The prefix stripping and the final-character removal operate on the decoded string and stay as they are.

In the `tempStatus == 4` branch, the code creates an `account` named "second …" before the cancel-date update and another named "last …" after it. Neither id is used afterwards. They look like leftover tracing, and they pollute real account data on every cancel. I'll delete both creates and keep only the single-column retrieve and update of `inv_canceleddate`.

Edge cases: an owner record that exists but has no yomi name should behave like one with it, apart from the name. A link with no warehouse should yield a tracking row with no `inv_warehouse` rather than a wrong one. The empty string must never reach `new Guid(...)`, and the existing non-empty check guards that. Links that all have warehouses must produce the same result as before. I should also check whether other serial loops in the file build `WarehouseId` the same way. There may be more than the two I know of.

Tests should pin several things. Fulfilling with two linked serials in different warehouses must track each in its own warehouse. With the first link lacking a warehouse, the tracking warehouses must come out as none for the first and the second's warehouse for the second. An order owned by a user with only a full name must still move stock. Cancelling with an unmanaged product must complete without touching that product. A cancel should create no accounts. A serial number with a non-ASCII character would be a good round-trip check on the stored JSON.